In m_OHLC_template, the local list that collects the template candle Model objects is named temA, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. The generated candles must stay exactly the same.

Today m_OHLC_template builds a list called temA. It loops over a list of (High, Low, Open, Close) tuples, adds a Model for each one with Close, High, Low and Open copied across, and returns the list. The name temA is unclear and tells a reader nothing. The list is a set of candles, so I'll rename it to candles. This is only a local rename. The method signature, its return type IList<Model>, the tuple data and the field mapping all stay the same, so no callers need to change.

I won't touch the odd closing-brace-then-return layout or the method name in this pass. That keeps the edit purely about naming. The existing comment already warns that the tuple order is not OHLC, so I leave it as is. Related files get the same treatment, for example sorl becoming isStopLoss and g1 becoming headerGraphics or pageGraphics. There is no behaviour to test here beyond the project still compiling.